The setters for the RRT channels C4 through C10 each write their single value and then force the matching RRT_RANGE entry to zero with two hand-written calls. This duplicates logic and can drift from the shared helper that is meant to write a value together with its range entry. That helper probably already serves the other channels. I want C4–C10 to store their value and range through that same shared path, so every channel writes its pair of config entries the same way and any later fix to that behaviour reaches all of them.

Right now, after its early-return guard, each of the seven setters for C4 to C10 calls Set(Value, "RRT_CnR1") and then Set(0, "RRT_RANGE_CnR1"). The pattern is copied with only the key names changed. So the rule that a single value means a range of 0 is hard-coded seven times, outside whatever helper the class uses to write a value and its range key together. The class already has SetMultipleValue, which takes the value key and the range key. That is the natural single place for this rule, and I want these setters to call it with the pair of key names instead of repeating the two Set calls.

Before switching, I need to read SetMultipleValue closely. The new call no longer passes Value, so the helper must pick up the current Value itself, probably from the same property these setters read now. I also need to confirm what it writes to the range key in the single-value case. If it writes something other than 0, or writes the keys in a different order or form, the stored XML for these channels changes. That might be intended, but I want it to be a deliberate result and not an accident. I keep the early-return guards as they are, because they decide whether anything is written at all.

No other file should need to change, since the helper already exists. A test should set a single value for each of C4 through C10 and check the resulting RRT_CnR1 and RRT_RANGE_CnR1 entries. Those entries should match what the helper produces for a channel that already uses it. The test should also cover the guarded case, where nothing should be written.